The cursor temperature code hard-codes layer numbers: 4, 13, 10 and 9 in the raycast mask, and 4, 13 and 9 in the checks on what was hit. The same numbers are repeated in more than one cursor class, and the poster check uses 24. Nothing says what these numbers stand for, and they break quietly if a layer is renumbered. Replace them with names that tie each number to its layer, and keep the behaviour exactly as it is.

Right now `hasTempLayerMask` is built with `Mai.LayerMaskHelper.Add(1 << 4, 1 << 13, 1 << 10, 1 << 9)`. The code that reads a raycast hit compares `hit.collider.gameObject.layer` against the bare literals 4, 13 and 9 to pick a source: `Liquid` for 4, `FoodController` for 13, `FryPanController` for 9. The doc comment already explains that a layer 10 hit shows no heat. A second cursor class repeats the same mask and checks, and the poster update raycasts against `1 << 24`. Reading the numbers this way needs outside knowledge, and the files can drift apart.

I'll use the shared `Layers` constants: `Layers.Water`, `Layers.Food` and `Layers.PanColliderForFood` for the comparisons, and `Layers.Masks.*` for the mask bits, including `FryPan` for 10 and `Poster` for 24. The bare `LayerMaskHelper` name only resolves if a using directive or the namespace makes it visible, so that needs a look. A helper such as `LayerMask.NameToLayer` would add string lookups at runtime and typo risk, so constants are the better fit. The risk is a wrong value. Each constant has to match the literal it replaces: Water 4, Food 13, FryPan 10, PanColliderForFood 9, Poster 24. Layer 10 still has to be in the mask with no matching branch, so a fry pan body still blocks the ray and shows no heat. A test should check that each constant equals its old number and that the masks equal the old bit values.